The "Holidays, Sports, More" source name is hardcoded as literal strings in several places: the export metadata and two existence checks in the add dialog. They must match exactly, and a rename could silently break detection of already-added calendars. Make them share one definition.

Today the dialog loops over m_calendars in two places and treats a source as already added only when its SourceName equals the literal "Holidays, Sports, More". A comment in the first loop warns that the OK handler tests the same text, so the two must stay identical. On the class side, the ExportMetadata attribute repeats the same literal, with a doc comment saying to keep it equal to SOURCE_NAME. If someone edits one copy and misses another, ExistingCalendarURLS stops collecting the existing calendar IDs with no error, and existing calendars are probably no longer recognized when adding.

PublicCalendarSource already declares the public const SOURCE_NAME. Because it is a const, it can also feed the attribute argument. So I point both dialog checks and the ExportMetadata at PublicCalendarSource.SOURCE_NAME instead of adding a new shared string, and I cut the "keep equal" wording from both comments. The value stays the same, so behaviour should not change. Other places in the project may still use the literal and need a check. A test should confirm that a calendar with that SourceName still ends up in ExistingCalendarURLS.